Adding a band as the first row breaks the row-added handler. It tries to carry the initial and run-on copy counts over from the previous band, but the first row has no previous band, so it reads an invalid row. Adding the first band should work without error.

The handler takes the row at e.OriginatorIndex and sets column 0 to pageEnd. It then copies columns 1 and 2 from row e.OriginatorIndex-1, following the comment that the initial and run-on copy counts come from the previous band. When the new row is at index 0, that lookup asks mr.getRowValue for row -1. That probably throws, or at least returns nothing meaningful, so adding the first band fails.

I will run the carry-over only when e.OriginatorIndex > 0 and leave the pageEnd assignment unconditional, because every row needs its page end. A first row then keeps whatever default the grid gives columns 1 and 2. I should check what those defaults are and whether they are acceptable, since there is nothing earlier to inherit from. A test should add a row at index 0 with no error and see column 0 set. It should also add a second row and confirm that columns 1 and 2 still copy from the first.